Generating a pattern currently fails whenever no correction file is loaded, even for grid types that never use one. Only the "3d" grid actually needs the correction file. Other grid types should generate normally without it. For "3d" without a file, the user should get a friendly info message instead of an unhandled exception.

Right now `generatePattern` throws an InvalidOperationException as soon as `CorrectionFile` is null, whatever the `GridType`. Any non-"3d" grid is therefore blocked for no reason. Both UI entry points check rows and columns (at least two) before calling into generation, but neither checks for the correction file. So a "3d" request with no file surfaces as an exception rather than as the usual MessageBox.

I'm narrowing the guard in `generatePattern` to `CorrectionFile == null && GridType == "3d"`. I'm keeping it as an exception there, because the method is probably also reached from marking on a background thread, where a dialog would be wrong. In both UI handlers I'm adding the same condition right after the rows/columns check, showing an Asterisk info box and returning. That way users see a message and never hit the throw.

I still need to confirm that the non-3d code paths really never dereference `CorrectionFile`. Tests should pin down three things. A non-3d grid with no file generates. A "3d" grid with no file shows the message from the UI paths. A direct call to `generatePattern` still throws for "3d".